The wait-list school maintenance form builds a CRM info summary for each sponsor and child, including "Date Added", "Expected Start Date" and "Wait List Date". Those CRM values now arrive as text rather than as nullable dates, and the form still treats them as dates, so it no longer builds or formats them properly. The form should again show each of these as a short date. When a value is missing or empty, the line should be handled as before, when the date was absent. Staff rely on these dates to judge wait-list order and start timing.

Right now the form fills the CRMInfo column of the sponsor and child rows through repeated FormatCRMInformation calls. For the four date fields (sp.Sponsor.AddedDate, ch.AddedDate, ch.StatusDetails.ExpectedStartDate and ch.StatusDetails.WaitListDate) it uses the null-conditional ?.ToShortDateString(). That only works while those properties are nullable dates: an absent date yields Nothing, and a present one yields the short date text. The CRM model properties are probably strings now, most likely because they carry the raw date text from the CRM payload, so that expression no longer fits.

I could change the model back to dates, but other code probably depends on the string shape, so that needs a look before I touch it. The smaller fix is local to this form. For each field I test String.IsNullOrEmpty, pass Nothing to FormatCRMInformation when it is empty, and otherwise convert with CDate and call ToShortDateString. Passing Nothing keeps the missing-value case identical to what the null-conditional produced before, so FormatCRMInformation sees exactly the same input for absent dates. The ch.StatusDetails IsNot Nothing guard stays around the two status dates, and the comment about CStr on CRMInfo still applies unchanged.

There are edge cases. A whitespace-only or unparseable string gets past IsNullOrEmpty and makes CDate throw, which would abort building the row. CDate also parses by the current culture, so a date in an unusual format could be misread. An ISO-style value should parse fine. If the CRM can send odd text, a TryParse would be safer, and that is worth confirming. Tests should cover, for each of the four fields, a Nothing value and an empty string (the line treated as missing) and a valid date string (rendered as the short date). They should also pin down what happens with malformed text, so any change in that behaviour is deliberate.